The example plug-in host has two gaps that show up once a backup plug-in runs in it. First, it reports the process's current working directory as the instance directory, not the directory it was built with. Plug-ins that place their files relative to the instance directory therefore write to the wrong place, and tests that each use a temporary instance cannot find what was produced. Second, when a web method and a scheduleable task share a name, the host calls whichever it finds first. It should call the one whose parameters the supplied arguments name.

The Host constructor already receives instanceDirectory and uses it to decide where the parts' data files go. It does not keep the value, though. When it registers IAMPInstanceInfo, it passes InstanceDirectory: Directory.GetCurrentDirectory(). Any part that resolves paths from instanceInfo.InstanceDirectory, as the backup provider probably does for its store and staging paths, ends up under the test runner's working directory. A test that builds a fresh temp instance and then looks in its Backups folder would never find the archive. So I'll store the constructor argument in a readonly field and pass that into AMPInstanceInfo. Changing the working directory instead would be global state and would break tests running side by side.

The call dispatcher gathers methods from every target and takes the first whose name matches and that is a JSON method, a scheduleable task, or an IApplicationWrapper member on App. Once a plug-in exposes both a web method and a task under one name, probably something like TakeBackup, that first match depends only on reflection order. The caller's arguments would then bind to the wrong signature. I'll keep the same filter, then order the candidates by how many of each method's parameter names appear in args, using a case-insensitive lookup since JSON keys may differ in case, and take the top one. OrderByDescending is stable, so ties still fall back to the old first-found order. An empty args object therefore behaves exactly as before, and the missing-method exception still fires when nothing matches. Parameters with no name can't occur on real methods, which is why I use the null-forgiving operator on q.Name.

A test should check that a plug-in's instance-relative output lands under the host's instance directory. It should also check that calling a shared name with the web method's arguments reaches the web method, not the task.